The MultiComplete component has two problems. In read-only mode it displays the current search text instead of the entries the user has already selected, so a read-only form shows the wrong information or nothing useful. It also registers itself with the JavaScript outside-click handler but never releases that registration when the component goes away. That reference can outlive the component. Read-only mode should list the selected entries, and the component should clean up after itself when it is disposed.

In OnInitializedAsync the component passes DotNetObjectReference.Create(this) inline to utils.outsideClickHandler. Nothing keeps that reference, so it can never be disposed. Every MultiComplete instance that is created and later torn down leaves a live reference pinning the component, and JS could still call InvokeClickOutside on it. I'll store the reference in a field and make the component implement IDisposable. Dispose then releases the reference and nulls the field. The null-conditional call covers the case where Dispose runs before initialization finished, or runs twice. I'm keeping the synchronous IDisposable instead of IAsyncDisposable because I'm not adding a JS-side unregister call here. Whether the JS handler should also drop its listener for ClickOutsideId still needs a look in the script.

The read-only branch of the render tree writes InputValue, and its comment says only the search text is shown. That's the wrong data: in read-only mode the user can't search, so the meaningful content is the selection. I'll render SelectedItems joined with ", " using each item's Text. ConvertAll is used, so SelectedItems is probably a List. An empty selection yields an empty string, which is fine. If SelectedItems could ever be null here this would throw, so I should check how it's initialized. I'll keep the same sequence number 68 so the render diffing stays consistent.

Tests should pin two things. First, a read-only instance with two selected items renders their texts separated by a comma and space, and ignores any input text. Second, disposing the component disposes the stored reference without throwing, including when disposed twice.